Three things go wrong when documents are loaded, copied and saved.

First, after LoadFile, calling SaveFile without a file name does not write back to the file that was loaded. Callers have to pass the same name again.

Second, attribute values that contain line breaks or tabs do not survive a save and reload. A value read as "a\nb\tc" comes back with spaces in place of the line break and the tab.

Third, a copied comment or declaration reports itself as a document instead of its own kind.

Each of these should round-trip correctly.

Right now `acm` builds a node's common part by zeroing its 68 bytes and setting up the empty value string at +32. That leaves the type at +20 as 0, which means document. Any constructor that relies on `acm` and does not write the type afterwards ends up with a node that claims to be a document. The copy constructors for comments and declarations probably do exactly that, so their copies report type 0.

I'll give `acm` a type argument that defaults to 0 and write it at +20 after the memset. Existing callers keep their behaviour without edits. This is cleaner than patching the type in each caller after the fact. The copy constructors elsewhere still need a look, to make sure they pass 2 for a comment and 5 for a declaration.

For `adq`, the load routine, the document's value at +32 is never set from the file name. SaveFile without a name probably reads its target from that value, so today it has nothing to use. I'll store the file name there first thing, before the error fields at +24, +28 and +68 are reset. A failed load will still record the name.

`PutText` with encode only escapes the five entity characters. Any char below 32 goes out raw. A conforming reader normalises raw line breaks and tabs in attribute values to spaces, so the information is lost on reload. Writing those chars as hex char references such as `&#x0A;` keeps them. I'll format with InvariantCulture and two uppercase hex digits. This also applies to encoded text content, which is harmless there.

Tests should pin down three things. SaveFile with no name after LoadFile writes the same file. An attribute "a&#10;b&#9;c" saves as `a&#x0A;b&#x09;c` and reads back as "a\nb\tc". Copied comments and declarations report node types 2 and 5.